The demo level is almost empty. It has a camera and four players standing in open space, with nothing to fight and no way to finish. It should become the first Guardian's arena. That means walls around the play area, the demo boss, a shield on the boss that players can only bring down by destroying a totem placed in the arena, and a level end tied to that boss so the fight actually concludes.

Right now DemoLevel only calls Camera() and Players(...) with four spawn points around (0, -4). I need to add the boss from its prefab, and the path should be a public constant because other code will probably want to load the same prefab. Walls go around a 32×20 area at the origin, and the boss sits at (0, 5). The boss's ImmortalUntilDamagedByType shield drops only for one damage type, and no player deals that type. So rather than changing any weapon, I'll let the totem's death deliver the hit. I'll add a DeathComponent to the totem and have its OnDeath call shield.BlocksHit with a DamageInfo whose Type matches the shield. That keeps the rule in level code instead of adding a special case to the components. I still need to check that BlocksHit really consumes the shield when the type matches.

The totem gets a 1×2 collider and 20 base health so players can hit it, and DestroyOnDeath removes it. One edge case is that the lambda captures the shield, so the prefab has to carry that component or the callback will throw. The LevelEnd needs the boss's PlayerController and a "BOSS0_" quest prefix. A test should check that the boss stays immortal until the totem dies, and that killing the boss afterwards ends the level.